Property rows on the mud tab display raw or missing captions for many properties. The localization table keys its captions by sample field, with short keys such as "MudProp_mw", so a row like "mudWeight" finds no caption. Every mud property row should show its proper localized caption, including the unit (for example "*MW (ppg)"). A property the table has no caption for should fall back to a readable label, not a bare key.

Right now `Property` just calls `loc.Get($"MudProp_{key}")`. That only works when the property key matches the table suffix exactly. For many properties it does not: "mudWeight" is "mw", "chloride" is "chlorides", "oilWaterRetort" is "owrOil", "notes" is "contamination", and several calculated fields have short names. Those rows probably show a missing-resource string. I'll add an explicit alias map from property key to table suffix. Keys with no alias pass through unchanged. Renaming the resource keys is the other option, but the sample fields already use the short names, so mapping here is less disruptive.

Some properties have no table entry at all. So I'll check the composed key against `MudStringTable.AllKeys`. If it is absent, I'll fall back to the label from `VeldaNexpertyDefinitions.Properties`, and failing that to the key itself. A view-model test should assert that the mud-weight row's entry description reads "*MW (ppg)". It should also check that no binding errors occur.